The save dialog's JPEG XR export path no longer matches the imaging library it calls. The library now exposes one set of chroma subsampling names shared by its encoders (4:4:4, 4:2:2, 4:2:0, 4:4:0), and one consistent name for the helper that turns a CMSBitmapData into a bitmap. The JPEG XR code still uses the old per-format names, so the dialog is out of step with the rest of the application. The export needs to build again and behave exactly as before: each compression choice maps to the same subsampling, and scaling and the pixel-format fallback stay unchanged.

The JPEG XR save routine in dlgPictureSaveFormat builds its input in two ways. When Scale is set and the requested width differs from the source, it gets a scaled CMSBitmapData from ScaledClientData, turns it into a bitmap, and disposes the scaled data afterwards. Otherwise it converts _BitmapData directly. If that conversion returns Nothing, it falls back to a WPF source. First it checks CanMediaPixelFormat, and if that fails it tries ConvertToPixelFormat with GetCompatibleFormat4MediaPixelFormat, returning False when both fail. It then encodes with the JPEGXR constructor, choosing among five settings by cmbJXRCompression.SelectedIndex.

The conversion is currently done through CreateBitmap, and the subsampling is chosen with YCbCr444, YCbCr422, YCbCr420 and YCbCr440. The library side has settled on ConvertBitmap as the single conversion helper, and on Sampling_4_4_4, Sampling_4_2_2, Sampling_4_2_0 and Sampling_4_4_0 as the subsampling names. The other dialog partials and frmStereo are moving to the same names, away from BitmapFromCMS, e1x1x1, e1x2x2, RGB and S420. This file is the JPEG XR part of that same move. Nothing about its behaviour is supposed to change. The old names simply should not be referenced any more.

I could keep local aliases or a thin CreateBitmap wrapper so the file keeps compiling, but that would leave one dialog speaking a private dialect while its sibling partials use the shared names. The cleaner option is to call ConvertBitmap directly and use the Sampling_* members. The mapping has to be exact. Index 0 is lossless 4:4:4 at quality 95 with the lossless flag True. Index 1 is lossy 4:4:4, index 2 is 4:2:2, index 3 is 4:2:0 and index 4 is 4:4:0, with any other index returning False. This mapping appears twice, once in the media-source branch and once in the bitmap branch, and both must stay in sync. There is also a second conversion site further down in the file, the block comparing _BitmapData.Width to numWidth, which needs the same rename in both its scaled and unscaled arms.

One detail needs care. Elsewhere in the codebase the old RGB name becomes Sampling_4_4_4, so I should confirm that the library really treats 4:4:4 the same as the old YCbCr444 for JPEG XR, and not as an RGB passthrough that alters colour handling. I should also check that ConvertBitmap has the same contract as CreateBitmap. In particular it must return Nothing, not throw, for pixel formats it cannot handle, because the WPF fallback depends on that. If it throws instead, the fallback for unusual formats silently disappears.

The Using block around scaledData depends on ConvertBitmap producing an independent bitmap rather than one that wraps the scaled data's buffer, since that data is disposed right after. CreateBitmap presumably behaved that way already, but the renamed helper's ownership semantics are worth a look. chkJXRTransparency.Checked is still passed through unchanged in every case.

A test should save a small image through every compression index, both with and without scaling, and check that each output decodes with the expected subsampling, that index 0 is lossless, and that an out-of-range index returns False. It should also include a source whose pixel format ConvertBitmap rejects, to show the media-pixel-format fallback still produces a file or cleanly returns False when the format cannot be converted.